When the restyle is switched off, the objective panel can be left broken. The game's objective and teleporter-charge labels get their look back, but our row components keep running until the frame ends and can hide or change those labels again. After that nothing puts them back. Switching off should leave the game's panel exactly as it was. Separately, our copy of the charge label drops inline sprites from the game's text, such as the teleporter icon, so those need to show again.

Objective rows get a component that is recorded with recorder.Add. Charge rows get a ChargeRow on the game's own row object, also recorded with recorder.Add. Restore puts the recorded values back, runs the undo callbacks and then removes what was added. Destroying a component only takes effect at the end of the frame, though. So the row component and ChargeRow can still update once after the labels are restored. In that update they can hide the game's label again or overwrite what was restored, and the recorder has already emptied itself, so that state sticks.

For objective rows I register an OnRestore callback that disables the component straight away. It checks `if (self)` first, because the row may already have been destroyed when the game rebuilt its panel. For the charge row I move ChargeRow onto the track image we create ourselves instead of the game's row. Restore deactivates added objects immediately, so the component stops together with its track, and the separate Add for the component is no longer needed. That means the track has to be created before the ChargeRow and its texts. I could have used another OnRestore callback here too, but putting the component on an object we own is simpler and never leaves a script of ours on a game object. I also copy the game label's spriteAsset onto our charge label so tags like the teleporter sprite still render.

A test should restyle a panel with an objective and a holdout zone, call Restore, run one frame, and check that the game's labels are enabled and their text is unchanged. Another should check that the charge label's spriteAsset matches the game label's.